The wall-jump branch in BabyDontSleepModule's player jump handling copies self.CanUnDuck into a local and re-checks it. It already sits inside an else-if guarded by self.CanUnDuck, so the extra check is noise. Tidy it up without changing gameplay behaviour.

Inside the `else if (self.CanUnDuck)` branch, the code reads `self.CanUnDuck` again into `canUnDuck`. It then guards both `self.WallJumpCheck(1)` and `self.WallJumpCheck(-1)` with `canUnDuck &&`. Because the enclosing condition just passed, the local is true whenever these lines run. Both conjuncts are dead weight and make a reader wonder whether the value could differ. The one risk is if evaluating CanUnDuck had side effects or could change between reads. Nothing happens between the outer check and the local assignment, so the local always matches the outer result.

I'm dropping the local and testing the wall-jump checks directly. The inner right/left branches stay as they are: facing, grab input, NoGrabbing assist, stamina, Holding, and the WallJump/ClimbJump calls. The right-then-left order also stays. No other code needs updating. A test, or a manual check in game, should show that wall jumps and climb jumps in both directions still trigger under the same conditions.